When a user is still typing in a grid cell and clicks the toolbar's Save, the typed value is lost. This happens on the leave-without-pay form's note and on the allowance form's clock-in time. Pending edits should be saved too, and tests should cover this case.

The save handlers call cmdSave.Select(), expecting focus to leave the grid and close the open cell editor. A toolbar button takes no focus, though, so the editor stays open and the value being typed never reaches the row before it is read. I switch those handlers to WList.FinishEditing(), which ends the edit directly. I don't rely on focus tricks, because they depend on what kind of control the button is. Other forms with the same pattern probably need the same fix and still need a look.

To test this, the test helper EditCell always calls EndEdit, so it can't reproduce the bug. I add an optional leaveOpen flag that keeps the editor open, as happens when a user clicks a toolbar button next. The default stays false so existing callers are unaffected. The form tests then type GhiChu or GioVao with the editor left open, click cmdSave, and check that the stored record holds the typed text.